When a user saves the analysis chart as JPEG or PNG, the saved file is not actually written in the chosen format, even though the dialog and file extension say it is. The file should contain real JPEG or PNG data. Separately, a BindingSource ends up pointing at itself instead of the DataSet it was built for.

In the save handler, the chart goes through SaveImage with the chosen ChartImageFormat into a temp path. It is reloaded through AddLogoToImage as a Bitmap and then written with img.Save(saveFileDialog.FileName). That one-argument overload doesn't look at the extension. It probably writes the bitmap's raw format, most likely PNG, so a ".jpg" file is not real JPEG. I'll map imageFormat to System.Drawing.Imaging.ImageFormat and pass it in: Jpeg to Jpeg, Png to Png, everything else to Bmp. That keeps the choice tied to what the user picked rather than parsing the file name. I need to check that the dialog only offers those three formats, because any other one (e.g. Gif or Emf) would be saved as Bmp. A test should check the magic bytes of the saved file for each filter choice.

Elsewhere, after filling ser_dict, the code sets bs.DataSource = bs, binding the BindingSource to itself. It clearly meant ds, so I'll set it to that. The bs object still isn't used after this point in that method, so I'll check whether anything else expects it.